When the Java-to-C++ converter turns arrays into vectors, `new String(row)` for a `char[] row` comes out as a wstring constructed from the vector itself, which does not compile. It should build the string from the vector's characters. Separately, `NumberFormatException` should map to `std::invalid_argument`, the exception `std::stoi` throws, so that catching it around `Integer.parseInt` works. It should not produce a generated exception class.

In BlockConversion, after ConvertReplacedConstructors runs, `new X(...)` expressions go to ConvertNewExpression through a regex. That path has no idea that a `char[]` argument became a vector. So `new String(row)` keeps the bare argument, and a wstring cannot be built from a vector. I could teach ConvertNewExpression about strings. It is simpler to rewrite the arguments just before it, with ReplaceCalls matching `new String(` or `new java.lang.String(`. The rewrite applies only when Options.CppOptions.ConvertArraysToVectors is set and the trimmed argument is a single variable whose type in data.VariableTypes matches `char[]` (whitespace allowed before the brackets). In that case I emit `row.begin(), row.end()`. Other arguments, such as string copies and expressions, stay untouched, and the later regex still turns the call into `std::wstring(...)`.

The exception half is a single entry in the type-mapping table, placed next to IllegalArgumentException. A test should assert the `std::wstring(row.begin(), row.end())` output. It should also check the `catch (const std::invalid_argument &e)` around `std::stoi`, and that no NumberFormatException class is declared.